The multipart response handling after a POST request calls MultipartParts methods with single-letter names (m, T, p). It is hard to tell which call sets the body, which splits it, which counts and which fetches a part. These calls should read clearly and be easy to maintain.

At present the code sends the POST through SendRequest and takes the body from response.F. It hands that body to a new MultipartParts with parts.m(body) and then calls parts.T() with no arguments. The loop is bounded by parts.p(), and each part is fetched with parts.T(index) before being passed to AL.QX and split on "\r\n". The overload of T makes it worse: the same name both performs the split and returns a part by index. I am giving MultipartParts descriptive method names: SetBody, Split, Count and GetPart. I am not wrapping the old names, because keeping them would leave the confusion in place.

The behaviour must stay exactly as it is. That means the same call order, the same loop from 0 while index < Count(), and the same content-type detection. Every other caller of the old names elsewhere in the project needs a look and has to be renamed as well. A test should feed a known multipart body and check the part count and the text of each part. The format picked up from the first content-type header should match what the old calls produced.